When an item is added to the cart grid, the increment, decrement and remove icons sometimes land on the wrong row, or the code fails outright. Each newly added row should get its own icons so the cart stays usable and the right item's quantity changes.

Right now, each place that adds a cart item calls Cartdataview.Rows.Add(row) and ignores the index it returns. The next statements then put the increment and decrement bitmaps into Cartdataview.Rows[Class1.last_grid]. Class1.last_grid is not updated there, so it probably still holds an older row's index, or an index that doesn't exist yet. The icons then go onto a different item, or indexing throws. The fix is to assign the return value of Rows.Add to Class1.last_grid. That way the existing cell assignments, which already read Class1.last_grid, point at the new row. I could switch those assignments to a local index, but the comment in this file says they key off Class1.last_grid. Other code probably reads that field too, so keeping it current is the smaller and safer change.

The same pattern exists at both add sites here and at two sites in another file, so I'm changing all four together. Other readers of Class1.last_grid still need a look to confirm they expect it to mean the most recently added row. A missing icon file still throws in new Bitmap, and I'm leaving that as it is. A test should add two items in a row and check that each row's column 0 holds the increment image. It should also check that the first row's icons aren't overwritten by the second add.